The card tests do not check two refusals that matter at the counter. Reading a card number that does not exist should be rejected with the "Hatalı / Geçersiz Kart" warning on the points-earning screen. A card whose status is set to lost or stolen ("Kayıp Çalıntı") should not be accepted for a slip; the operator should get the "Karta El Koy" warning instead. If either check quietly stops working, invalid or stolen cards could earn points or take fuel. Extend the existing tests so both refusals are covered, and keep the rest of the scenarios passing.

The points test currently calls PuanKazan("5000"), checks that lblPCHKOD shows "KRTM1", and then relies on the "İzin Verilenden Yüksek" message before re-enabling btnkaydet1 and entering 500. I want to type an unknown number into txtkartno, call kartsorgula, and assert that Mesajlar contains "Hatalı / Geçersiz Kart". A failed read probably clears or disturbs the form, so I then read VprKart again, press btnyenipuan, and set the payment to "Nakit" and the stock to Benzin through stokbilgioku. That puts the form back where the later steps expect it, and I avoid opening a second form. The "İzin Verilenden Yüksek" assertion is a Contains on the accumulated messages, so an earlier message still counts.

For the lost or stolen case I reuse the card-edit flow that already raises the limit to 2000. In the same edit I set cmbdurum to "Kayıp Çalıntı", so the saved record carries that status. The existing limit assertion still holds. Before that I close the first k after its save, so the detail form opened from the list starts fresh. Then I call FirmaVarsa, set Labelfirma to "KRT Firma", open a new transaction, read the card, press btn_k1_manuel, and expect "Karta El Koy". The number typed there is 1234555588887777, while the edited card is 123488887777. I still need to confirm that this number refers to a lost or stolen card.

Afterwards I close frm_vosislem. Changing the status may move the card out of the tree node the list currently shows, so I select tv1.Nodes(0), which holds all cards. That keeps Sec able to find 123488887777 for the deletion that follows. The tests should pin down the exact message texts and show that the valid card still works after a failed read.